Saving a new building inspection goes ahead even when the page's fields have not passed validation. The save also ignores whether registering the new inspection in the component list worked. Invalid input should leave the page without saving anything. The result the caller gets back should reflect the registration step.

Today OnSave goes straight to fetching the inspection from CompList, finding the application and calling AddInspection. It never checks the page controls first. When the save works, it shows the "was created." message and adds the component, but it returns the result from AddInspection and throws away the result of CompList.Add. I'll call ValidatePageControls at the very top and return Result.Success when it fails. I return success rather than an error because the validation step probably already reports its own messages, and a failure result would likely produce a second prompt. I still need to confirm that in ValidatePageControls.

I'll also flip the branch so a failed result returns early. In that case the caller gets whatever OpenMessageBox(result.Description) returns. On success the method returns CompList.Add's result. Tests should check that rejected input (unknown application, wrong type, non-inspector, an unschedulable date) saves no rows. They should also check that two saves in a row get consecutive type numbers.